The start-level panel offers only Steps, Twist and Firework as start bonuses, so a player who owns a Bomb cannot take it into a level. The bonus tips also do not drive the shown price. A Bomb tip should appear, and changing any tip's choice should update the price at once, so the cost matches what the player picked.

Today the scene builder loops over Steps, Twist and Firework. For each one it adds a UIBonusTip and then a bare Toggle to the same object, with no initial value and no listener. So Bomb never shows up on the panel, and toggling a tip does nothing to the price. I'll add Bomb to the loop and build each tip through the Tgl helper. It starts on, which in this scene means not taken, and its change handler calls panel.RefreshPrice(). UIBonusTip is then added to that object. This wires every tip the same way, which is better than special-casing Bomb or polling the toggles from the panel.

The test should boot Map, give the player a Bomb and zero Steps, then open Level1. It checks that the Bomb toggle is listed as off and that the Price text equals the Steps item's priceAtOne. Switching Steps to on should make the Price line disappear. That pins down both the new tip and the refresh on change. Whether the other tips price correctly probably still needs a look.